Fatal log events currently reach the host plugin log as warnings, and their attached exception is silently dropped. That hides crashes and their stack traces. Fatal events should be logged as errors with their exception, just like Error events. Lower levels should still drop exceptions.

In the sink's emit method, only events whose level equals LogEventLevel.Error go to PluginContext.Log.Error, with or without the exception. Every other level falls through to the later branches. The existing test shows what that means for Fatal: a Fatal event carrying an exception comes out as "WARN fatal", with no exception text. The cause is the exact equality check against Error. Fatal sits above Error in LogEventLevel, so I can widen both conditions to `>= LogEventLevel.Error`. I prefer that to a separate Fatal branch. The host log probably has no fatal-specific method anyway, so Fatal would call the same Error overloads and the two branches would be identical. I'll also update the comment so it names both Error and Fatal.

In the test, I'll rename it and expect "ERROR fatal System.InvalidOperationException: kept". I'll also add a Warning event that carries an exception, to pin down that lower levels still drop theirs ("WARN warning"). Comparing the whole captured sequence at once, rather than a StartsWith on the first line plus a slice, also checks order and count.